Refreshing the program information storage currently throws away cached task card settings documents even when they have unsaved edits waiting to be flushed. The next flush then saves null documents and the edits are lost. A refresh should keep pending edits intact until they are saved.

Right now UpdateInformationStorage sets m_ElementTaskCardSettingsCurrent, m_LibraryTaskCardSettings and m_LibraryTaskCardSettingsCurrent to null with no conditions, then rebuilds m_KeyVersionCheckResultHt. The method's own summary already admits the flaw: if m_FlushAction still carries a save flag for one of those documents, the later flush writes null. Clearing the pending flag as well would avoid the null save, but it would silently drop the user's edit. So I'll keep each field alive while its matching bit is set: SaveElementTaskCardSettingsCurrent, SaveLibraryTaskCardSettings or SaveLibraryTaskCardSettingsCurrent. Each document is checked on its own, so a clean one still gets reloaded while a dirty sibling stays cached.

The key-version hashtable is reset the same way as before. I also need to update the summary comment so it describes the new behaviour. A test should mark one document dirty, call UpdateInformationStorage, and then check two things: the dirty instance survives and gets flushed, and the clean ones reload from storage.